The visual view model no longer lines up with the shared APIs it calls. The shell's input dialog now takes its custom prompt view model under a single, uniformly named parameter, and the inspector builder's editor registration now needs to be told which view model owns the edited property. This class still uses the old call shapes in its inspector setup and in its "New Visual" and "New Condition" prompts, so it does not build. It should compile against the current APIs, with the inspector, the prompts and the "Remove" tree menu item working exactly as they do today.

This class builds its inspector through CreateInspectableObjectBuilder. In the General group it registers editors for DataTag and Margin, and outside the group one for BorderThickness. Each call passes only a property selector and an editor view model. It also opens prompts through Shell.ShowInput, passing a VisualPromptViewModel or ConditionPromptViewModel under the argument name selectionViewModel. In another file the script editor's find prompt passes its view model as promptViewModel, so the shell now uses one prompt-view-model parameter name and callers have to follow it.

The fix is mechanical at each call site. ShowInput gets the prompt view model under promptViewModel. In the add-visual path and both add-condition paths, the Accepted and SelectedItem or SelectedType handling after the dialog stays as it is. Every WithEditor call gains `this` as an explicit first argument so the builder knows which view model owns the property. I could try to make the builder infer the owner, but the updated signature expects it passed in, and passing it explicitly matches what other callers probably do now. The tree menu item's Name switches from nameof(Remove) to the literal "Remove". That keeps the identifier string unchanged even though the Remove member it referred to probably no longer resolves here. Anything matching menu items by name still sees "Remove".

Elsewhere, the find prompt passes explicit nulls for the positional arguments before promptViewModel, and ShowMessage no longer takes autoHide. I need to check whether other callers of ShowInput, ShowMessage or WithEditor in files I am not touching still use the old argument names, and fix those as well. I also need to confirm that the three-string ShowInput calls here still bind to the right positional parameters.

A test should check three things. The visual's inspector still exposes DataTag, Margin and BorderThickness, and the first two stay in the General group. Accepting the new-visual and new-condition prompts still adds the chosen item. The tree menu still contains an entry named "Remove", and that entry is enabled according to ParentViewModel.CanRemoveChild.